Scaling a picture onto a display frame with FastBitmap's DrawBitmap breaks in a 64-bit process, because row addresses get cut down to 32 bits. Walking pixels is also unreliable: a second walk, or a walk started at a given point, does not follow the right row order. Both need to work for drawing and reading frames.

DrawBitmap precomputes a row start for each target row by casting the source base pointer pb to int and adding the scaled row offset, and keeps these in an int array. In a 64-bit process that cast drops the upper half of the address, so the pointers built from it point to the wrong memory. I want the row starts held as long, with pb cast to long, and the per-row offset variable in the inner loop as long too. The row-offset product itself can stay int arithmetic, since it is bounded by the bitmap size. I also need to check how the inner loop turns offset plus xoffset back into a pointer, so the widened value reaches it intact.

The iterator has a related bug. InitCurrentPixel sets pCurrentPixel but leaves xLocation and yLocation from the previous walk. GetNextPixel probably uses them to know when a row ends and when to unlock after the last pixel. I reset both to 0 in the parameterless version and to x and y in the coordinate one. A test should walk a small numbered bitmap twice from the start, walk once from an inner point, and check the red values come out in row order each time.